The Avomark synchronisation task (client export, sales export, voucher import) needs several things from the business context that it does not offer today. It has no cancellable progress tracker that carries over to secondary connections. It has no way to send a run's logging to its own journal and then go back to the previous one. It cannot relax commit durability during bulk writes. It cannot cut text values to a column's declared varchar length. It has no easy way to read a single typed scalar. Without these, a long synchronisation can't be stopped cleanly, its log is mixed in with the rest, and over-long customer fields make the inserts fail.

Today the context exposes UserParams, a Logs journal, and GetNewConnexion. GetNewConnexion builds a second context on the same connection string and copies IsTLR and Logs. A background job has nowhere to keep a cancellation handle. A reader opened through GetNewConnexion would not see one anyway, because only those two properties are copied. I'll add a settable ProgressTraitment property, taking the type from TemplateObjet. I'll also copy it in GetNewConnexion so that streaming reads on the second connection can call CancelCheck too.

For the log, I want the task to write to its own named journal, probably the Avomark.log that the result message points to, and not to the caller's. Putting Logs back by hand risks a missed restore if an exception is thrown. So UseLog returns a small IDisposable that saves the current Logs, installs a new ULog for the given name, and restores the saved one on Dispose. A using block then covers the error paths. Nesting works because each instance keeps its own previous journal.

For bulk writes, SetOptimisation sets synchronous_commit off and RestaureOptimisation resets it, both through SQLReader. This is a session setting. It therefore applies only to this context's connection and not to one obtained from GetNewConnexion, and callers have to pair the two calls. ALaBonneTaille asks information_schema.columns for character_maximum_length through SqlForEach with parameters, and caches the answer per "table.colonne", including a null result. Non-varchar or unknown columns therefore don't query again, and the value comes back unchanged. Null input stays null. The lookup ignores the schema, so a table name that exists in two schemas could give either length; that needs a look. SqlGet<T> wraps SQLReader, returns default(T) for null, and otherwise calls Convert.ChangeType with the invariant culture. Nullable T would fail there, so callers should use non-nullable types.

Tests should check the following. Cancellation set on the parent is seen by a context from GetNewConnexion. Logs is back to the previous journal after the using block, even when an exception is thrown. Truncation cuts to exactly the declared length and leaves shorter or null values alone. A text column with no length is left unchanged. The Avomark task test already checks the log path in the result message.